The project no longer builds. The salutation enum `AnredeTyp` now names its "no salutation" value `ohne`, in lowercase. The code that fills in the contact person (`ansprechpartner`) still uses the old capitalised name. This affects four cases: the cooperation-company types and the training-form-change types, in both the V1 and V2 variants. Those four assignments need to compile again against the current enum names. The mapping must behave exactly as before: inputs that look female map to Frau, inputs that look male map to Herr, and everything else, including a missing value, maps to no salutation.

The four `ansprechpartner` blocks fill in a `KontaktTyp` or `KontaktOptionalTyp`. Each one derives `anrede` from the incoming string with a nested conditional:
- If the string contains "fr", "ms" or "mi", it becomes `AnredeTyp.Frau`.
- Otherwise, if it contains "herr", "mr" or "sir", it becomes `AnredeTyp.Herr`.
- Otherwise, and whenever the string is null, it falls through to `AnredeTyp.Ohne`.
The same expression appears verbatim for `KooperationBetriebTyp`, `KooperationBetriebV2Typ`, `WechselAusbildungsformTyp` and `WechselAusbildungsformV2Typ`.

The problem is only the member name. The salutation enums have been brought into line on `Frau` and `Herr` across the codebase. The readers elsewhere already compare against `AnredeTyp.Frau` and `AnredeTyp.Herr`, replacing older spellings such as `w`/`m`, `frau`/`herr`, `F`/`H` and `_2`/`_1`. In the enum this file resolves to, the fallback member is spelled `ohne`. So `AnredeTyp.Ohne` no longer exists, and each of the four assignments fails to compile.

The obvious fix is to reference `AnredeTyp.ohne` directly in all four places. One alternative is to cast an integer to the enum, but that silently depends on member order and would hide the next rename instead of failing loudly. Another is to pull the conditional into a shared helper so the name lives in one place. That is tempting given the fourfold duplication, but it is a wider refactor than this fix needs. For now I keep the expression as it is and change only the member name, so the behaviour stays identical and the change is easy to review.

For edge cases, the null check on `anrede` stays in front of both `Contains` tests. So a missing salutation still yields the "no salutation" value rather than throwing. Strings that match neither group, such as a diverse or empty salutation, also land on `ohne`. The rename touches only the final branch, so the Frau and Herr outcomes are unaffected. The `name`, `vorname` and `kommunikation` assignments in these blocks are not part of this change.

Beyond this file, I need to check whether any other code still refers to the old capitalised `Ohne`. That includes serialisation defaults and code that maps the value back to a display string. The readers in the other files map anything that is neither Frau nor Herr to an empty string, so they do not name the fallback member at all. Other enum renames in the same area, such as `BooleanStringTyp.J` and the descriptive `BeendigungTyp` and `HSAZielTyp` members, are handled where they are used. I also want a full build to confirm nothing else still uses an outdated member.

A test should cover all four contact types. For each one it should check three inputs:
- A null salutation and an unrecognised string both produce `AnredeTyp.ohne`.
- An input containing "fr" produces `Frau`.
- An input containing "herr" produces `Herr`.
I would also round-trip one contact through serialisation to confirm the fallback value is written as the schema expects. The incoming string is probably lowercased before this point, but I should check that rather than assume it.